The minimum-wait durations around API calls are written as the bare number 1000 wherever AppMinExecTime is used across fragments, activities and services. The wanted outcome is for every call site to refer to one shared, named one-second duration. That keeps the intent readable and lets the value be tuned in one place.

Today each anti-flicker block wraps its API call in a using with new AppMinExecTime(1000). In this fragment that covers DetailsUpdateAsync and UserDeleteAsync, and the same pattern appears in the zone map, registration pages, password and email change, vehicle add, terms acceptance and the booking form service. The literal gives no unit at the call site. The surrounding comments have to explain it as "at least 1000 ms". Changing the duration would mean hunting down every copy. I'll replace each literal with RelativeTimesMs._1Second, a shared constant, rather than adding a default parameter to AppMinExecTime. A default would hide the value entirely and make call sites less explicit.

Behaviour must not change. The constant has to equal exactly 1000 and match whatever type AppMinExecTime's constructor takes. I still need to check where RelativeTimesMs is defined and whether each file needs a using directive for it. A comment in one file quotes the call text, so it gets updated to the constant too, and it still says 1000 as the minimum. I'll also search the project for any remaining AppMinExecTime(1000). A test should pin down that RelativeTimesMs._1Second is 1000.